When Pippi starts a new line of speech while an earlier one is still running, the mouth animation stops as soon as the earlier line's time runs out, even though she is still talking. The mouth should keep moving until the latest speech finishes.

PlayPippiSpeak starts the mouth animation, waits s seconds, and then calls pippiMouthAnimation.Stop() unconditionally. Its summary says mn and omn count the speech calls. Before the wait, mn is probably bumped and omn probably captures that value; the body needs a check to confirm this. Because the stop is unconditional, an older coroutine whose wait ends first freezes the mouth in the middle of a newer, longer speech. The summary even says the mouth stops "whatever other speech started in between", so this is the behaviour the code has today.

The counters already exist, so I'll use them. I'll stop only when omn == mn, meaning no later call has started. If a later call has started, it owns the stop and ends the animation when its own wait finishes. I also need to update the summary. One edge case needs a look: this only holds if omn is per-coroutine state and not a shared field, otherwise the comparison is always equal. A test should start a short speech and then a longer one, and check that the mouth keeps animating past the short one's end and stops at the long one's end.